Importing data from an older mail server database loses or breaks rows. Null values in source columns come through as quoted strings rather than real nulls, and an older ServerSettings table that lacks the SecureSmtpPort column is not brought up to the current schema after import. Imported data should match the current schema and keep its nulls.

The import code builds a value string for each column of each row. Apart from special cases such as ImapSeparator, which is forced to a period, every value goes into single quotes with embedded quotes doubled. A DBNull source value therefore turns into a quoted text literal, probably an empty string, instead of NULL. That corrupts nullable fields and can break numeric or date columns. I want a DBNull check placed after the existing special-column branches, so those special cases keep their forced values, and before the generic quoting, emitting an unquoted NULL. Testing for DBNull on the object itself is more exact than checking for an empty string, because an empty string that really is in the source must stay an empty string.

Separately, once a table has been processed, if its name is ServerSettings (compared without regard to case) and the incoming DataTable has no SecureSmtpPort column, the data came from an older schema. In that case I call AdjustServerSettingsTable on the connection to bring the table up to date. I still need to confirm what that method does with existing rows. The check sits after the try/catch, so it still runs when a row is skipped as badly formatted. Tests should cover a nullable column importing as a real NULL, an empty string staying an empty string, ImapSeparator still becoming a period even when null, and an old ServerSettings dump gaining the new column.